Tapping a quest in the left-hand quest list only highlights it. When that quest is still waiting to be taken, or is complete and ready to hand in, the hero should walk to the quest's giver NPC and talk to it. The player can then reach the NPC without finding it by hand.

Today OnClickQuest turns off every selection sprite, marks the clicked cell as selected, and sends the m_GuideClickQuest and m_GuideClickItem guide events. Nothing moves the hero. I'll add a small helper that looks up the quest definition through IGlobal.DataMgr.GetQuestDef and the player's quest through Global.QuestMgr.GetQuest. It bails out if there is no hero or no definition. It calls Global.HERO.AutoManager.MoveToNPC with the definition's OrderNpcId and the current field only when the quest is absent (not yet taken) or in QUEST_STATE_COMPLETE. A quest in progress gets no move, because there is nothing to say to the giver. I'm using the existing auto-move, which probably handles the talk on arrival, rather than building a separate path in the window.

Ordering matters. The move has to start before SendGuide, because the tutorial probably inspects whether the move crosses fields (QuestMapMove) when it reacts to the click. I'll note that in a comment. The test should spawn the captain NPC (NpcId 10, instance id 40) next to the hero, refresh the left quest list, and click the cell for quest 101, which is not yet taken. It should then assert that the hero's target id is 40.